The drag-and-drop behavior on the job property list has two problems. When the list is loaded more than once, for example after being re-templated or moved, the mouse handlers get attached again, so one click runs the drag logic twice. Also, while dragging, the ghost image is placed relative to the list rather than the surrounding drag area, so it does not track the cursor. The ghost should follow the pointer correctly, and repeated loads should not stack handlers.

The behavior attaches its MouseLeftButtonDown and MouseLeftButtonUp handlers inside the AssociatedObject's Loaded event, using AddHandler with handledEventsToo so it still sees clicks that ListBox and ListBoxItem have already marked handled. Loaded can fire again whenever the element re-enters the visual tree, and every time it does, another copy of each handler is added. The Loaded lambda can also run after the behavior has been detached, when AssociatedObject is null. I add a null check first, then call RemoveHandler for both events before adding them again. Removing a handler that was never added does nothing, so this costs nothing on the first load. Removal matches on the target and method, not the delegate object, so a new MouseButtonEventHandler is enough. I should check whether OnDetaching also removes these handlers.

In DragImage_MouseMove, pos comes from e.GetPosition(this.AssociatedObject), but the ghost is probably positioned inside Boundary, so it lands in the wrong place. I change pos to be relative to Boundary. The 10-pixel threshold (squared distance of at least 100) has to stay in list coordinates, because DragStartPoint is recorded relative to the list, so that check takes its own position from AssociatedObject. A test should confirm that repeated Loaded events leave exactly one handler of each kind, and that the ghost follows the cursor when the list is offset inside Boundary.